The raw data view has a "Time (HH:MM:SS.mS)" column, but capture timestamps are stored only in microseconds. Readers need those times shown as hours, minutes, seconds and milliseconds. Long captures must keep counting hours past a day instead of wrapping back to zero.

Each capture timestamp is a count of microseconds. The raw data sheets in frmRawData have a "Time (HH:MM:SS.mS)" header next to "Time (uS)" and "Time (mS)". Nothing in Module1 turns microseconds into that text, so I am adding one shared helper that the loaders can call. I build a TimeSpan from ticks: one tick is 100 ns, so microseconds times 10 gives ticks. Minutes, seconds and milliseconds come straight from the TimeSpan. Hours come from Int(TotalHours) rather than Hours, because Hours would roll over at 24 h and drop the days. With Format "00", a value of 100 hours or more simply shows more digits.

Leftover microseconds are truncated, not rounded. The working names (ts, totHrs, H, M, S, mS, HMSmS) are not declared inside the function, so I still need to check that they exist at module level or that Option Explicit allows this. Negative input is probably never passed, and I leave it alone. Tests should check that 62345000 gives 00:01:02.345, that 25 hours gives 25:00:00.000, and that 1999 µs gives 00:00:00.001.